Buying from the revive panel with gold checks that the player has enough but never takes the gold away. Players get the revive or bonus for free again and again. Each gold purchase should cost its listed price, and the new balance should persist.

Today each gold branch in UIRevive compares m_Client.m_nPlayerBase.m_nGold against the price: 3000, 6000 or 3000, depending on m_nType. If the player has enough, it calls PaymentSuccess straight away. Nothing lowers the balance, so the check only gates the purchase. I'll take the gold inside each branch, right before PaymentSuccess, using the player base's UseGold with the negative price. I'll then call SaveCurrency so the stored currency matches and a restart can't bring the gold back. I'd rather not move the charge into PaymentSuccess. That function probably also serves payment paths that aren't gold, and charging gold there would take it twice or wrongly.

The >= comparison stays, so a player with exactly the price can still buy. The else branches are left alone. Tests should check that the in-memory m_nGold and the saved moto_currency_gold value both fall by the price after each purchase type. That covers the revive, the nitrogen bonus, and the one-hit-kill offer.